When a fight level starts, the pet team shortcut icons on the fight UI show nothing. The war team the player arranged does not come into the level. Slots 0 and 1 should form the first team, and that team should start active with its pets by the main character. Slots 2 and 3 should form a second team that waits and can be switched in.

Today sdFightUi_1 only handles the auto/manual buttons, combo state and similar. It holds no reference to the two sdPetShortCutIcon objects, and nothing fills them from sdNewPetMgr's war team when a fight level starts. I'll add two serialized fields, petTeam1 and petTeam2. I'll also add an init method that sdGameLevel calls once the fight UI is shown. It sets each icon's Pet_DBID1/Pet_DBID2 from slots 0–1 and 2–3 and points each icon at the other through mOtherTeam, so a click can switch teams. Then it initialises both and activates the first with ActiveTeam(false). I take the argument to be a flag for the switch-in case, but that meaning still needs a check against sdPetShortCutIcon.

One edge case is an empty slot. GetPetFromTeamByIndex returns ulong.MaxValue for an empty slot, while the icon treats 0 as "no pet". A small helper will map MaxValue to 0, because otherwise the icon would look up a pet that doesn't exist. This is better than changing the manager's sentinel, which other code probably relies on. Tests should fix three things. Entering with team 9901, 9902, 9903 and an empty slot should give retainers 9901 and 9902, with PetTeam01 active and PetTeam02 holding 9903. Clicking the waiting team should switch pets. Clicks on the active team, on a team in cooldown, or on an empty team should be refused with their messages.